The list-item collection presents itself as read-only and fixed-size, and its IList Add, Remove and RemoveAt throw NotSupportedException. Callers that bind to it through IList, such as grids, therefore cannot add or remove items. They should be able to, with new items sent to the server later.

The collection implements IList, but today IsReadOnly and IsFixedSize both return true and the mutating members throw. Any consumer working through the non-generic interface sees a frozen list. The class already has its own AddNew and RemoveAt. The item side can now hold a new, uncommitted item and send it on CommitChanges. So the IList members should delegate to those methods instead of refusing.

IList.Add gets an object, but there is no sensible way to turn an arbitrary value into an item. I ignore it, call AddNew, and return m_items.Count - 1 on the assumption that AddNew appends. I note that in a summary comment. Remove goes through IndexOf and does nothing when the index is negative. Insert and Clear stay as they are for now, and I still need to check what they do. Tests should pin that Add grows the count, returns the last index and yields a new item. They should also check that Remove of an unknown object is a no-op, and that both flags now report false.